Batch rollback and cached parsing misbehave in three ways. If a batch first reads a file with SELECT and a later statement changes that file, a failed run does not bring the file back, because the read-only first entry wins. Rolling back a DELETE also deletes the file's connection profile, even though that profile existed before the run. And an INSERT … SELECT batch that uses neither late binding nor variables can run with a stale or missing inner SELECT. After a failed run, every changed file should be back as it was, and INSERT … SELECT should use its own inner query.

The backup list keeps one element per Destination, compared by exact string. When a later statement names the same destination, the code only widens IncludeConnection on the element already there. That works when the first element was itself a real backup. But a SELECT registers an element with Action None, and nothing is backed up for it. If an UPDATE or DELETE on the same file comes later, it finds that element, stops there, and the file ends up with no backup. A failure later in the batch then has nothing to restore. I will treat an existing element with Action None as having nothing to keep. The loop removes it and breaks at once, so changing the list inside the foreach is harmless. ExistsInd stays false, so the new element is probably appended. The same loop exists in the single-statement variant, so both get the same rule. The rule still holds that the first real backup is never replaced. I will also update the summary to say "already backed up" instead of "duplicate destination".

In the restore path, a Delete action also deletes bkupItem.Connection. The connection file was there before the run and was never backed up for that action, so deleting it on rollback destroys a profile the user had. I will drop that branch and leave a short comment explaining why. Moving BackupConnectionName back stays as it is. Whether any other path creates a fresh connection that rollback should remove still needs a look.

On the path without late binding or variables, TMQLStatement is taken from BatchLine.ParsedStatament. TMQLStatementExt is left with whatever the previous line or state held. For INSERT INTO … SELECT, that inner statement drives the source rows, so it must come from BatchLine.ParsedStatamentExtended, stored during CheckBatch. Re-parsing here would also work, but it would undo the point of using the cached parse.

Tests should check several things. INSERT INTO a delimited target SELECT from another file with a WHERE filter should append exactly the mapped rows, with LinesProcessed matching the number of rows added. A batch that SELECTs from a file, then changes it, then fails should leave the file's contents as they were. A rolled-back DELETE should leave the connection file in place.